The ad-configuration code that reads the XML settings is hard to follow because the variables holding XML nodes and built objects have meaningless names. Examples are node1, node2, sda, tt and Obj, plus underscore-prefixed locals such as _JAD_ShowExit. Anyone changing the ad controller, the big-ad setup or the more-games list has to trace each variable back to see which XML element or object it holds. Please give these variables names that say what they hold. Behaviour must not change: the same XML nodes and attributes are read, the same values are parsed, and the same objects are built and placed.

In JAdController the class keeps an XmlNode field named node1. Two blocks use it. One reads the downloaded document and the other reads the bundled saved_xml. Both take the first "GameName/ads" node and pull attributes from it: menu, levelsel, levelcom, levelfail, levelpas, gamewin, adc, adtime, adctime, upgradepage, storepage, init, ctime and utime. The comment above the first block says both documents share one layout, and that any exception causes the bundled copy to be read instead. The code works. The trouble is only that node1 tells a reader nothing, so I will rename it to adsNode after the element it points at.

The field has no access modifier, so it is private to the class. XmlNode is not something Unity serialises, so renaming it should not disturb any scene or prefab data. I still want to search the project for node1 used through this class, for example by reflection or in a partial declaration, before I rename it. I am keeping it as a field rather than turning it into a local in each block. The goal is a pure rename, and changing its lifetime is a separate decision that needs that same check first.

The same problem appears in the classes the controller hands the document to. In BigAd2017, sda holds the "GameName/noof" node and becomes noofNode. The locals _JAD_ShowExit, _JAD_ShowBanner and _JAD_ShowMorGames become showExit, showBanner and showMoreGames. In the loop that builds ad pages, tt becomes adPage and _smallAdSprte becomes adSprite. In MoreGame2017 and JMoreGameList, the per-game "GameName/mg" + i node (node1 and node2 respectively) becomes gameNode. The tile variable Obj in JMoreGameList becomes previousTile, because it only ever holds the last tile placed and positions the next one from it.

One thing to check is shadowing. The new BigAd2017 locals showBanner, showExit and showMoreGames share their names with the JAdsHandler.instance members they are assigned to. Those assignments go through instance, so they still target JAdsHandler. But if BigAd2017 itself declares fields with those names, the locals would hide them for the rest of the method. I need to check whether BigAd2017 declares such fields. I also need to confirm that gameNode and adPage do not collide with other names in their enclosing scopes. Every use of adSprite later in the loop body has to be renamed too, or the build breaks.

Nothing about parsing changes. The int.Parse calls, the null-reference behaviour on a missing attribute, and the order of reads all stay as they are. So does the existing handling of nodeTime, where slots 1 and 2 both read "utime". The comments describing that handling stay unchanged as well, and I am not altering any logic in this change. The landscape and portrait tile offsets in JMoreGameList, 402 and 320, keep their current values. Only the variable that supplies the previous tile's position is renamed.

Checking this is mostly about compiling cleanly and seeing identical results. The project must build with no leftover references to the old names. Loading the bundled saved_xml should produce the same nodeVal, nodeTime, timeToC, timeToU, timeToLoad and timeToLoadAdc values as before. The JAdsHandler show flags should come out the same, and the more-games tiles should land in the same positions in both orientations. A test that feeds a fixed XML document and asserts those parsed values would guard this rename and any later cleanup.